The hand-written render-tree code in MemAreaList, and in the other page components, is cluttered with redundant casts. Examples are (int?)12 on RadzenColumn size attributes, plus a few leftover temporary variables. The noise makes the builders harder to read and maintain. Clean it up without changing rendering behaviour.

MemAreaList builds its layout through RenderTreeBuilder calls. Its two RadzenColumn elements pass SizeMD as (int?)12. AddAttribute has an object overload, so the value gets boxed either way. A boxed int? that holds a value boxes to a plain boxed int, so Blazor's parameter setter sees the same thing with or without the cast. Dropping the cast therefore changes nothing at runtime. It only removes noise. I keep the sequence numbers, the Style values and the ChildContent fragments exactly as they are so the diffing stays stable.

I am not switching to Razor markup or a helper. That would be a larger rewrite than this cleanup needs. The same cast removal applies to the Size, SizeSM and SizeMD attributes in Login, ApplicationUsers and the Registration pages. There I also drop the redundant IEnumerable casts on PageSizeOptions and Data and inline a few single-use locals such as ListType and AcSubId. A quick render check should show the columns with the same md-12 layout as before.